The serializer Read methods wrap BinaryReader results in casts to the type the method already returns, such as (String)reader.ReadString(). This happens in this file's breakable-object reader and in several sibling serializers. The casts do nothing, but they clutter long field-by-field blocks and make the few casts that matter harder to spot, such as enum conversions from ReadInt32 and from BinaryContentManager.Read. The redundant casts should go, with no change to read order or data.

In this file the Read method pulls fields in a fixed order that must mirror Write. The string fields PickupPath, AttackOnDeath, AttackOnDeath2 and PostDeathFXPath are each assigned through (String)reader.ReadString(). ReadString already returns string, so the cast is an identity conversion. It compiles to nothing and only adds noise. The sibling serializers have the same pattern on ReadString, ReadInt32, ReadSingle, ReadBoolean and ReadByte, written as String or as fully qualified System types.

I'm dropping only identity casts and leaving every real conversion alone. That means the enum casts on ReadInt32, such as BreakableDeathState and EventType, stay. So do the casts on BinaryContentManager.Singleton.Read, which probably returns object and needs them to compile, and the (System.Int32) widenings passed to the Color constructor. I'm not building a general helper or touching Write. Because no call moves, the byte layout and the field order the comments insist on stay the same. The existing comments about null strings coming back as "" still hold: that behaviour comes from how Write stores them, not from the cast.

The only risk is removing a cast that actually changes type. I'll check each target property's declared type. If a field were an enum or a narrower numeric type, the compiler would flag the missing cast, so a clean build across all touched serializers is the main check. A round-trip test should pin down the result: write an instance with empty and non-empty strings, read it back, and assert every field matches, with empty strings still coming back as "".